When an accordion's state keeper is swapped or cleared, the outgoing keeper never receives the accordion's final state. The save looks up the keeper after the property has already changed, so it goes to the new keeper or nowhere. Separately, turning the selection-tracking flag off still leaves the accordion subscribed to selection changes. Both should behave as their settings say.

In the keeper property's change callback, the code checks whether `eventArgs.OldValue` is an `IAccordionStateKeeper` and then calls `TryPersistState(accordion)`. That method resolves the keeper through `GetAccordionStateKeeper`. By the time the callback runs, that returns the new value. So on a swap the old configuration is written into the incoming keeper, and on a clear nothing is saved at all. I'll bind the old value with a pattern variable and pass it straight through. To do that I'll split the persisting logic into a `TryPersistState(object, IAccordionStateKeeper)` overload. The existing one-argument version stays as a thin wrapper that looks up the current keeper and returns early if there is none. That keeps other callers, probably the selection handler, unchanged.

The boolean property's callback always removes `HandleSelectionChanged` and then adds it back, whatever `eventArgs.NewValue` is, so setting it to false never unsubscribes. I'll keep the unconditional remove, which guards against double subscription, and add the handler only when the new value is true. Tests should check three things. Replacing keeper A with keeper B saves the current items into A and not into B. Setting the keeper to null still saves into the old one. After setting the flag to false, selection changes no longer reach the keeper.